A contract test in IXVEVO.Dss.App.Tests.Contracts refers to `workflow_destinationDestination.folder` without qualifying it, unlike every other enum in the same test. That bare name probably doesn't resolve, which blocks the test project from building. The assertion should reference the enum the same way the others do.

The test reads a contract item and checks several enum values on it. Every other assertion names its enum through `DsmpService`: `result`, `fileFormat` and `promptFormat`. The one exception is the destination check, which uses the bare `workflow_destinationDestination.folder`. The `DsmpService.` prefix on the other enums suggests the test file has no using directive that brings those types into scope. So the bare name probably fails to compile, or it could bind to a different type with the same name. I'll confirm where the type actually lives.

I'll qualify the reference as `DsmpService.workflow_destinationDestination.folder`. That matches its neighbours and keeps it clear which generated type is being compared. I could add a using directive or alias instead, but that would break the explicit style the other assertions follow. The test should still check that the first `workflow_destination` entry's destination is `folder` after reading. After that it goes on to its `Write(read)` step.